In the board-finding code, ExtendCorners fills two static scratch arrays named only _A and _B with corner coordinates before intersecting them to find the board center. The names say nothing about what the arrays hold, which makes the center computation hard to follow and easy to misuse. Give them names that say which corners each one holds, with no change in behavior.

ExtendCorners copies sortedCorners[0] and sortedCorners[2] into _A, and sortedCorners[1] and sortedCorners[3] into _B. It then passes both to ComputeIntersectNonAlloc, which writes the crossing point into _Center. The nearby comment says the center is where the two diagonals cross. So _A is the diagonal through corners 0 and 2, and _B is the one through corners 1 and 3. The names _diagonal02 and _diagonal13 say exactly that, and the corner indices in them match the indices used to fill them. That is clearer than a looser name such as "lineA", which would not link to the sorted corner order.

This is only a rename. The arrays stay private static double[4] buffers, and the same values go into the same slots, so the reuse without new allocation stays the same. I have to update both the field declarations and every use. The fields are private, so nothing outside this class can reference them, but I should still search this class for any other use of _A or _B that a careless rename would miss. Any existing test of ExtendCorners, checking that the center and extended corners come out the same for a known set of four corners, should pass unchanged. _Center keeps its name and its odd leading-space indentation.